Inverse prediction on a simple straight-line fit (Y by one X, with a constant) works out its own sample size, mean of X and Sxx from the raw X values and the fit's weights. It does not use the fitted model's own (X'WX)⁻¹. The Fieller interval for x̂ can therefore disagree with the bands Predict Y draws at the same x, for example when the fit uses fewer rows than the raw X column holds. The interval should come from the same variance quantity the fit and its Y bands use, so that the two always agree.

Today the inverse prediction property rebuilds the pieces of the band variance by hand. It takes `fit.Weights`, or a vector of ones when the fit is unweighted. From these and `linear.RawX` it forms n = Σw, x̄ = Σwx/n and Sxx = Σw(x − x̄)². It then solves the quadratic (b₁² − q/Sxx)x² − 2(b₁(y₀ − b₀) − q x̄/Sxx)x + (y₀ − b₀)² − q(k + 1/n + x̄²/Sxx) ≤ 0, with q = c²·MSe. The algebra is right, but it rests on `RawX` lining up row for row with the data the fit actually used. It also needs the weights vector to be the same length and in the same order. If the fit drops rows, through exclusion, missing values or anything similar, `RawX` probably still carries them. The hand-built n, x̄ and Sxx then describe a different data set from the one behind b₀, b₁ and MSe. I need to check how `RawX` is filled to be sure, but either way this duplicates something the fit already has.

The fit exposes `XtXInverse`. For the line with constant this is the 2×2 V = (X'WX)⁻¹, with index 0 for the constant and 1 for x. The band term at x' = [1, x] is x'Vx = V₀₀ + 2V₀₁x + V₁₁x². If I substitute that into (y₀ − b₀ − b₁x)² ≤ q(k + x'Vx), the quadratic becomes a = b₁² − qV₁₁, b = −2(b₁(y₀ − b₀) + qV₀₁) and cc = (y₀ − b₀)² − q(k + V₀₀). For an unweighted fit on the same rows, V₁₁ = 1/Sxx, V₀₁ = −x̄/Sxx and V₀₀ = 1/n + x̄²/Sxx. That gives back exactly the current coefficients, and the sign flip on the x̄ term matches V₀₁ being negative. So the correct cases keep their answers, and the mismatched cases now follow the fit.

I could instead keep the hand computation and filter `RawX` and the weights down to the rows the fit used. That means copying the fit's row-selection rules here and keeping them in step forever. Reading V straight from the fit means one source of truth, and it is the same quantity Predict Y's bands use. I still need to confirm that `XtXInverse` includes the weights, that is X'WX and not X'X, for weighted fits. The doc comment will claim it matches Predict Y's bands, so that claim has to hold.

Once the hand computation is gone, nothing else in the file uses LINQ, so the `System.Linq` import goes too. I will also shorten the summary comment. It should describe the band as c²s²(k + x'(X'WX)⁻¹x), note the unweighted 1/n + (x − x̄)²/Sxx form, and drop the explicit n, x̄ and Sxx definitions. The inline comment on the quadratic should be written in terms of V.

The edge cases stay as they are. The guard on a > 0 and disc ≥ 0 still decides whether the set is bounded. When b₁² ≤ qV₁₁, or the discriminant is negative, no CI is reported. V is symmetric, so either off-diagonal entry would do. The code assumes coefficient index 1 is the slope and index 0 the constant, which `HasConstant` and the existing use of `fit.Coefficients[0]` and `[1]` already rely on. The Working-Hotelling (k = 0) and individual (k = 1) choices are unchanged.

Tests should pin down several things. An unweighted fit must give the same interval as before. For a weighted fit, the interval endpoints must be exactly the x values where Predict Y's individual or mean band crosses y₀. A fit where some rows are excluded must give an interval matching a fit on only the kept rows. A shallow-enough slope must still report no CI when the set is unbounded.